The desktop client is about to log in to the app server and open a store there, but its settings file has nowhere to say which server ("host:port") or which store to use. Without that, the address and store would have to be fixed in code. The client settings should carry both values, read them at start-up, and write them back when settings are saved. The address should default to the local server when nothing is configured, so the login can be pointed at another server or store by editing the settings.

The client settings class in IxmeFen.Config (probably CfgAppClient, since the new login code reads CfgAppClient.Current) stores its values in ini sections named by constants: Diagnostics, Information and Identities. ReadFieldValues fills properties from each section only when that section exists. WriteFieldValues always adds every section. The new login flow needs to pass a CfgServer with SrvAddress and a StoreInfo with StoreGuid to ClientLoginAsync. Nothing holds those values today.

I am adding a Server section in the same shape: a cSERVER constant, backing fields and properties using SetPropChanged like the others, a guarded read and an unconditional write. I considered a separate server config object. This class already persists the user list that the login updates through PersistSettings, though, so keeping the address and store here means one file and one save. The address field starts as "127.0.0.1:9100", so a settings file with no Server section still logs in to a local server. The store then stays Guid.Empty.

I write the guid with ToString("N") to keep the ini value compact. I still need to check that the ToGuid extension parses that form and what it returns for an empty or malformed value. Because the write always emits both keys, a file saved by this code round-trips. A test should write the settings and read them back with the same address and guid. It should also read a file without a Server section and check that the default address is kept and StoreGuid is Guid.Empty.